Awaiting a UnityYieldAwaitable never resumes if its owner is disabled or destroyed first, so async methods silently hang and their callers never learn what happened. Awaits should resume on the next frame no matter whether the owner is active, and should fail visibly once the owner is destroyed.

Right now OnCompleted starts a coroutine on _owner that yields once and then invokes the continuation. Coroutines stop when their MonoBehaviour is disabled or destroyed, so the continuation is simply dropped. The async method then hangs forever and nothing up the await chain finishes or sees an error. The doc comment even describes this as intended, but it leaks suspended state and hides failures. I'll drop the coroutine and post the continuation to SynchronizationContext.Current instead. Unity's main-thread context runs its posts once per frame, so the await still resumes on the next frame, but no longer depends on the owner being enabled.

Cancellation moves into GetResult. If _owner compares equal to null by then (Unity's destroyed-object check), it throws OperationCanceledException, so callers can catch it or let it propagate. A disabled but living owner resumes normally. This assumes OnCompleted runs on the main thread with Unity's context installed; Current could be null elsewhere, which probably deserves a guard or at least a note. The doc comment and the unused System.Collections import need updating. Tests should pin down three cases: a live owner resumes one frame later; a disabled owner still resumes; a destroyed owner causes OperationCanceledException.